The network reachability check probes a fixed set of hostnames baked into the code. Some of those hosts are unreachable in certain regions, and changing the list means a code edit. The hosts to probe should come from the client's network settings so each deployment can choose its own.

Right now the coroutine builds its Hostname2Ip array from five hardcoded hostnames. Every 5 s round of unscaled time probes them all in parallel, and the first one to resolve counts as success. Two of those hosts are often blocked depending on region, and the others may be unsuitable elsewhere. A hardcoded list can't fit every build, so the hosts belong in configuration. The client setting object, reached through GameManager.Instance.GameClientSetting.NetworkSetting, is the natural home. It probably needs a new string array, NetworkCheckHosts, carrying the current five hosts as its default. I'll map that array to probes with Array.ConvertAll and leave the round and timeout logic alone. A separate config file or a hook for injecting probes would be more than this needs.

Other changes: the setting needs the new field. The file probably needs a using for System if it doesn't already have one. The serialized assets have to get values for the field. Edge cases: with an empty array nothing can ever resolve, so every round ends as failure. A null array would throw inside ConvertAll. I should check how the setting is initialized so the field is never null. A test should confirm that the probes follow the configured hosts, and that an empty list fails rather than hangs.